The contact-centre position screens (016 ctlPosition and frmPosition) use their own names for position types and position ownership, and these don't match the setting enums. Their values should map onto the existing modes so those screens can read and write the same warehouse settings.

The first enum in SettingForSkladProdukty lists position modes under several aliases: Dynamic maps to Dynamicke, PodleSkladoveKarty to Zakladni, VolneZadani to JmenoPozice. The ownership enum maps SkladoveKarty and Conditions onto WHCard and WHGroup. The 016 screens call these things FasrProNaskladneni_1, ProsteUmisteniVRegulich_3 and JenSkupiny_4, and Polozka and Skupina. Without matching members, code ported from there would need manual translation.

I'm adding aliases that point at the existing base values, following the pattern the enum already uses, and I'm not adding new underlying values. Then stored settings stay unchanged and comparisons still resolve to the same members. I'm keeping the odd 016 names, numeric suffixes included, so ported code reads the same. A test should check that each alias equals its target: RozvrzeniUmisteni, SekceRadaRegal_Oddil_PolicePatro, JmenoPozice, WHCard and WHGroup. Callers in the 016 port probably still need checking.